The NX-to-Teamcenter clone/import and attribute-sync sub-actions are being brought back into the build, but this file does not compile: the metadata lookup's search option reference does not resolve. It needs to build so these sub-actions can run again.

When the metadata source directory is given, this code calls JF_ToolsFile.FileFindAllFilesInSubDir with CLAs_Obj.MetaDataSource_DP, MetaDataName_tmp and FileIO.SearchOption.SearchAllSubDirectories, then uses the first hit as MetaDataSource. The sub-actions that likely reach this file were fenced behind EXCEL_WORKBOOK, so the code was probably not compiled and the short FileIO name never had to resolve. Now that the fence is lifted, the compiler probably finds no FileIO namespace or alias in scope. The enum the helper expects is Microsoft.VisualBasic.FileIO.SearchOption.

I fully qualify the enum at the call site instead of adding a using or an alias. A file-wide import could clash with another SearchOption, such as System.IO.SearchOption, and widens scope for one use. Behaviour stays the same: every subdirectory is searched and the first match wins. Other call sites going into the build needed similar signature fixes and already have them. A build with those sub-actions enabled is the main check. A test should confirm that a metadata file in a nested folder is still found.